Calling ResetChanges through the base data class does not reliably clear pending edits: after editing a loaded row and resetting it through that base view, HasChanged can still report true. Resetting should clear exactly what HasChanged considers changed, so saved or discarded edits stop appearing as changes.

Right now ResetChanges reflects over GetType(), the runtime subclass, for non-public instance fields, and keeps only fields whose declared type is exactly DbConnector. Private fields declared on a base class are not returned when reflecting on a derived type, so connectors held there are probably missed. Fields typed as a subclass of DbConnector fail the equality test. A connector field that is null would throw on the call. HasChanged, as I read it, looks elsewhere: the base class's connector fields, of any DbConnector type, skipping unset ones. The two disagree, which explains the stale flag.

I'll make ResetChanges look where HasChanged looks. That means reflecting on BaseType, falling back to GetType() when there is none, matching with IsAssignableFrom, and skipping null values. Walking the whole hierarchy might seem more thorough. But keeping the two methods symmetric is the point. A test should edit a loaded row, reset it through a DataConnector cast, and assert HasChanged is false.